When superheat is below zero, KVapor_ reads column 0 of its tables, which is never filled, so the result comes from a column with no data. Below the grid it should hold the value at the first column (superheat 0), the same way values above 50 are held at the last column.

KVapor_ builds KVAPOR and TC as eight-element arrays and uses them from index 1, with TC[7] at 50. TCLow starts at 0 and only rises when the superheat is at or above a column, so a negative superheat leaves it at 0. The lookup then reads KVAPOR[0] and TC[0], which keep their default zero because nothing fills them. TCHigh starts at 7 so that superheat above 50 still has an upper column and both bounds end at 7.

I start TCLow at 1 instead. For negative superheat both bounds should then meet at column 1, whose superheat is 0, and the value is held flat there. This mirrors the top end and avoids the unfilled slot. I don't add a special case for negative input, and I don't extrapolate below 0. I also update the comments: element 0 is now never read at all.

The companion routine makes the same change to its MIN, so the two stay consistent. I still need to check that the equal-bounds path in KVapor_ handles TCLow == TCHigh == 1 without dividing by zero, as it already does at 7.

Tests should cover:
- a negative superheat returns the column-1 value;
- superheat exactly 0 and the other grid points are unchanged;
- values between columns still interpolate;
- values above 50 stay at column 7.